Several spawning and hit-test routines use local names that say nothing about what they hold, such as `_girlUIObject`, `_test`, `mbody` and `draggablePref`. Readers misread what each variable refers to. Rename these locals so each says what it is, without changing behaviour.

In the special card-selection screen, the loop over `card.targetNeeded` calls `Instantiate` on each target's game object. It stores the result in `draggablePref`, then fetches its `TargetDraggableWidget`. The name suggests a prefab, but the value is the fresh scene instance: it is parented to `locator` and moved. Someone reading quickly could think the prefab itself is being changed. `draggableObject` says what it is, and it matches the `widgetObject` and `cardObject` names I am using in the drawing board, cemetery and deck spawners. A reparse of `card.targetNeeded[i]` to a local is not needed; the only goal is naming.

The rename is purely local, so the same clone is parented and positioned, and the loop and offset logic stay as they are. I need to catch every use inside the loop body so nothing still refers to the old name. The compiler flags any I miss. No new test is needed. Existing selection flows should still lay the widgets side by side.